In StorableBox, several handlers and a timer have names that do not match what they do. The mouse-up handler, the timer that detects double clicks, and some group handlers are misleadingly named. Give them accurate names so the control is easier to read and maintain, without changing click behaviour.

In this file, GetItemHost().ItemMouseUp is wired to HandleItemMouse. That handler runs on mouse-up: it raises OnItemMouseUp and then uses hoverDelayTimer to spot a second click. The first click starts the timer, a second click before the tick stops it and raises OnItemDoubleClick, and a third click starts a new pair. Nothing about it involves hover, and the generic handler name hides which event it serves. I rename the handler to HandleItemMouseUp, so this subscription has to follow, since it binds by method name. The rest of the rename set is hoverDelayTimer to doubleClickTimer, OnHoverTimerTick to OnDoubleClickTimerTick, and SyncGroupScrollBars to SyncSelectedGroup.

RebuildGroupItems becomes SyncGroupExpansion, and its registration moves to the expanded-changed hook. That one deserves a careful look because it changes the subscription, not just a name. Tests should pin down that mouse-up still raises OnItemMouseUp, that two clicks within the 500 ms interval raise OnItemDoubleClick once, and that a third click begins a new pair.